Two analytics tests each build their own local HTTP listener on a random port. Each points UNITYWEBREQUEST_BASE_URL at it and tears everything down in a try/finally. One is the JobTests analytics test and the other is the RuleTests escaping/device-id test. The RuleTests one also reaches into JobTests for its request-waiting helper. This copied setup is easy to get wrong and awkward to reuse. Tests that need to catch outgoing web requests should share one place for the local endpoint and for waiting on the next request.

Right now Job22 creates an HttpListener on a port drawn from Random().Next(20000, 40000), starts it, and sets UNITYWEBREQUEST_BASE_URL. Its finally block clears the variable and stops the listener. It also owns a static NextRequest(listener, p). That helper calls GetContextAsync and then steps p.Frames(1) up to 500 times until the context arrives, waiting 10 ms per try. It closes the response and returns the request. The RuleTests analytics test repeats the same setup with ports 40001–60000 and calls JobTests.NextRequest. So one test class depends on a helper that lives inside another's test file, and the boilerplate is duplicated.

I want both pieces to live on Play, the shared test driver. A static WithEndpoint takes a body action and handles start, environment variable and cleanup. NextRequest becomes an instance method, since it only ever drives that Play's frames. I prefer a callback over a disposable object because the only teardown is clearing the variable and stopping the listener, and a lambda keeps each test's body nearly unchanged. With one shared helper the port range becomes 20000–60000 for everyone. The two old ranges never overlapped, and now any test can draw any port in that span, so two tests could in principle pick the same port. That collision risk probably deserves a later look.

Both callers need updating: Job22 and the RuleTests test. The finally must still clear UNITYWEBREQUEST_BASE_URL even when an assertion throws, so later tests don't send requests to a dead port. The existing assertions stay as the check: paths, query values, recordID hashes and the session id.